The drawing and action-handling code in this class has a lot of noise that makes it harder to read than it should be. There are throwaway locals that are used once, casts to a type the value already has, and divisions by one. None of it changes behaviour, but it hides the real logic when someone is trying to follow how items are positioned, rotated, aligned or given scrollbars. I want these spots simplified so the code says what it means. Drawing output and action handling must stay exactly as they are.

The action handler checks for the "show ", "hide " and "hideall " prefixes. For each match it copies the remainder of the string into a local (`name`, `name2`, `name3`), passes that local on once, and returns true. In the item drawing code, `itemRotation` is a float that is cast to float again to make `drawMatrixRotation`. Right and bottom alignment subtract `getWidth() / 1` and `getHeight() / 1`. In the scrollbar code, `ey` is built with an `(int)` cast around `sy + 8` and around `sy + item.getHeight()`, where `sy` is already an int.

None of these constructs does any work, so the fix is to collapse them. Each `Substring` result can go straight into `Show`, `Hide` or `HideChildren`. The rotation sum can go straight into `drawMatrixRotation`. The `/ 1` can go. The redundant int casts on `ey` can be dropped. I am keeping the `(int)` casts on `sx` and `sy`, because those wrap expressions built from `offset_x` and `offset_y`, and those may not be ints. I am deliberately not restructuring the prefix checks or the alignment branches. The point is readability with identical output, and a wider rewrite would make that harder to verify.

Two spots need care. The first is removing the int casts around `sy + item.getHeight()`. That only works if `getHeight` returns an integral type. The neighbouring `ex = sx + item.getWidth() - 4` already compiles into an int without a cast, which suggests the size getters are integral, but I should confirm `getHeight` too. The second is more important. I also want to drop the `(float)` around the radians computation for `menuRotationRadians`. But `Math.PI` is a double, so that expression is double-typed, and assigning it to a float local without a cast will probably not compile. I have to build after this edit. If it fails, either that cast stays or the local's type has to change. I must not assume the simplification is valid there.

Behaviourally nothing should move. The prefix-length comment above the handler still holds: 5 for "show " and "hide ", 8 for "hideall ". Testing should pin that down. "show x" and "hide x" should still dispatch with "x", "hideall x" should still go to `HideChildren` with "x", and an unknown action should return false. Drawing an item with RIGHT or BOTTOM alignment, with a rotated parent, and with content larger than its placement should give the same positions, rotation and scrollbar rectangles as before.